When the sign-in flow believes it is in an offline sitting, the navigation rail is trimmed to People. The web head has no offline machinery, so it must never be in one. The current test only checks the phase of a stand-alone closed sitting object, which says little about what the web head actually wires up. The test should prove that the sign-in flow resolved from the real web head reports no sitting.

Today `NoSittingIsNotAnOfflineSitting` builds a `ClosedOfflineSitting` by hand and asserts that its `Phase` is `OfflineSittingPhase.SignedOut`. That pins one type's value, not the behaviour the comment describes. A test elsewhere in the suite asserts that the same closed sitting reads `Online`, and also `Ended` and `Dormant`. The rail never reads that phase directly anyway: it asks `OfflineSignInFlow` whether it is `InSitting`. The useful check is therefore the flow the web head really resolves, whatever it registers for "no offline machinery". I'll drop the phase assertions here and, probably, the other closed-sitting test in the other suite too.

I'll build a `BunitContext`, the same setup the journal queue test uses. It gets loose JS interop and `ValidateScopes` off, so scoped services can come from the root provider. Its in-memory configuration sets `ApiSettings:BaseUrl` to an unreachable local port, so nothing real is contacted. `IConfiguration` is registered as a singleton before `AddWebHead(config)`, because the head probably reads it during registration. Then I resolve `OfflineSignInFlow` and assert `InSitting` is false. That ties the test to the real registration, so it breaks if the head ever wires in a sitting that reads as offline. The file needs usings for bUnit, configuration, DI, the offline sign-in namespace and `WebHead`.